The domain services project no longer compiles. DAOBillingOrder is declared as a full class in two separate files, which C# rejects, and some files import namespaces that may no longer exist. The project needs to build again without changing billing-order behaviour.

Today this file declares DAOBillingOrder as a plain class deriving from DAO<Order> and implementing IDAOBillingOrder. It holds the method that groups orders by target status and sends one set-based update per distinct status. A second file declares the same class, also non-partial, with fields like _daoM2MOrderBillingInformation. Two full definitions of one type are a compile error. Merging everything into one file would fix it, but it is a larger, noisier move. Marking both declarations partial is the smallest fix and keeps the bulk-update logic in its own file. Both headers already name the same base type and interface, so they agree.

This file also imports the TestFlags.RuleGroup namespace. That namespace probably no longer resolves, so I am dropping the import, though I still need to confirm nothing here uses its types. Other files get similar stale-import cleanup and enum renames. The check is that the build succeeds and the per-status update still issues one update per distinct status.